The engine's UI enumerations now use PascalCase member names (for example `TextFormatAlign.Center` and `TextFormatAlign.Left` instead of `CENTER` and `LEFT`). The leaderboard rank-row control still refers to the old all-caps names, so the UI project no longer builds against the current engine. This control needs to compile against the updated engine and keep its current layout. Every text field should stay aligned exactly as it is now: name, level and member count on the left, rank and score centred, and the hidden alias label centred.

This control builds a rank row in its constructor out of several `TextBase` fields: a hidden upper-case alias label at font size 60, `tf_members`, `tf_rank`, `tf_userName`, `tf_userLevel` and `tf_score`. Each one sets `Align` from `TextFormatAlign`. `tf_rank`, `tf_score` and the alias label use `CENTER`; the member, user-name and user-level fields use `LEFT`. The engine renamed these members to PascalCase, so every one of those references stops resolving. The same rename reaches other enums too: related screens move `ListStrategies.VERTICAL`/`HORIZONTAL` to `Vertical`/`Horizontal`, and `TextFormatVAlign.MIDDLE` and `CENTER` both become `Center`.

I'll map each old name directly to its new one (`CENTER` to `Center`, `LEFT` to `Left`) and leave the properties and values around them alone. The goal is source compatibility, not a layout change. Other ways are possible, such as local aliases or asking the engine to keep the old names as obsolete duplicates. Either would leave two spellings in use and delay the cleanup the engine rename is meant to bring, so I won't take them. This file sets no vertical alignment, so the `MIDDLE`-to-`Center` mapping doesn't touch it.

The sibling leaderboard screen also gains a `using Ixtarex.Engine.UI.Flash;` directive, and I'll add the same one here. Another file still fully qualifies `TextFormatAlign` under `Ixtarex.Engine.UI.Flash.Text`, so the enum itself hasn't obviously moved. Which type in this file now needs the broader namespace still needs a look when I build.

Other UI files outside this one probably carry the same old names and will need the same treatment. The real check is that the whole UI project compiles. After that, a visual or snapshot check of a leaderboard row should show the rank and score still centred and the name, level and members still left-aligned.